In the score display's timer code, the local variable holding the number of completed laps is called `laneCount`, which misreads as lanes. Rename it so the name says laps, with no change in behaviour, so later readers are not misled.

In ScoreDisplay, the timer label is built from three values: the racer count from `game.ghosts.Count`, the seconds from the ceiling of `game.gameTime`, and a lap figure. The lap figure is the floor of `courseProgress`, clamped at zero. `courseProgress` is measured from `ceiledProgressBeforeFirstPickup` once the first pickup is taken or the game is over. The comment above it already talks about laps, but the variable is named `laneCount`. That probably slipped in as a typo and reads as something to do with track lanes. I'm renaming it to `lapCount` in both places: the declaration and the third `Int2LCD` argument, which keeps its width of 2.

This is a pure rename of a local, so nothing outside the method can depend on it, and the string passed to `UpdateTimerLabels` keeps the same format. The other naming cleanups in this pass are separate files and don't touch this one. A test would only need to confirm that the rendered LCD string is unchanged for a few progress values, including negative progress, which the clamp turns into 0.